When I paste one channel set onto another, the pasted set does not end up with its own channels. It holds view models that wrap the source set's channel models, so the target's channels keep their RefIDs and properties but are never shown or edited. Editing the pasted set can then change the source set. P25 priority channel selections are also mapped by list position. This picks the wrong channel when the lists are ordered differently, and throws when the selection cannot be found. Pasting should give the target its own channels and select priority channels by their Order.

In the trunk paste loop, a TrunkChannelViewModel is built for every source channel the inner loop visits. It wraps copyElement, the source model, and gets its parent model, personality and ParentObject set. Only when copyElement.Order equals element.Order is that view model added to the collection. That branch runs CopyPropertiesTo into element and restores element's RefID, and then element is dropped. The conventional loop follows the same pattern with ConvChannelViewModel. So the collection assigned to the target set ends up referencing the source's models. The careful RefID preservation on element is wasted, and the target set shares channel objects with the source, which is the bug.

The direct fix is to build the view model inside the matching branch, after the copy, and wrap element rather than copyElement. The parent model and personality assignments then apply to the target's own channel model. In the trunk case ParentObject is still set to set. The conventional case does not set ParentObject, and I keep it that way rather than widen this change. A side benefit is that a view model is built only for the channel actually added, not once for every source channel visited. I considered wrapping a fresh copy of the source model instead. But the existing code already goes to the trouble of copying into element and keeping its RefID, which shows the target model is meant to survive.

The P25 priority selections have a related problem. SelectedPriority1Channel and SelectedPriority2Channel are found by taking copy.P25ConvChannels.IndexOf of the source selection and indexing into set.P25ConvChannels at that spot. The channel loops above match by Order, not by position, so the index only lines up when both lists happen to be in the same order. If the selection is missing from the source list, IndexOf gives -1, the indexer throws, and the surrounding handler logs and rethrows. The paste fails over what is only a selection.

I'll look up the target channel whose CurrentP25ConvChannelModel.Order equals the Order of the source's selected channel. I'll use Cast<P25ConvChannelViewModel>() and FirstOrDefault, which keeps the selection consistent with how channels are paired. If no target channel has that Order, the selection becomes null instead of throwing. I prefer that, since an unmatched priority channel should not abort the whole paste. Cast still throws if the collection holds some other type, but the old per-element cast had the same assumption. The file needs System.Linq in scope for this, so I have to check its using directives. I also need to look at how set.P25ConvChannels is built above this point. If it uses the same pattern of wrapping the source model, the priority lookup would land on source-backed view models, and that loop needs the same fix.

The comments need updating too. The one describing a view model built per source channel and the one describing the index assumption would both be wrong afterwards.

Tests should paste a trunk set and a conventional set. They should assert that each view model in the resulting collection wraps the target's model instance, not the source's. They should also check that RefIDs are kept and properties are copied, and that changing a pasted channel leaves the source untouched. For P25, tests should use source and target lists in different orders and check that the priority selections resolve by Order. A selection with no matching Order should give null rather than an exception.